The PvP fight solver assumes every team has exactly three monsters. It uses a literal 3 when it builds a wave, checks whether a wave is dead, picks an attack target, and builds the fight result description. If the team size changes elsewhere in the fight code, PvP fights will silently go wrong. The solver should follow the project's single definition of team size.

Every per-team loop in PvPFightSolver runs i from 0 to 2. These loops are in InitWave, where the MonsterState array is also sized at 3, in WaveIsDead, in the target-selection loop over opponentState, and in the loop that builds the winner description from the wave and _random.SeedStr. FightManager already exposes TEAM_SIZE. So the fix is to use that constant everywhere, not to pass the size around or read it from the array length. Array length would work in the loops, but InitWave creates the array, so it still needs an authoritative size. One shared constant keeps the PvP logic and the rest of the fight code in sync.

An edge case is that InitWave indexes playerTeam[idx, i]. That only stays in bounds if the second dimension of the PlayerMonster[,] team array matches TEAM_SIZE. I still need to check where those arrays are allocated. The target-selection loop reads state.IsDead without a null check, while WaveIsDead and the description loop do check for null. That holds because InitWave fills every slot. A test should run a full PvP fight and confirm the same seed still gives the same result description and the same winner.